Several editor views have confusingly named locals. A delete-prompt header carries a redundant string cast, and variables such as a colour held in "maxTemp" or a dashboard held in "page" mislead readers. Tidy these names so the code reads clearly, with no change in behaviour.

In the session timing layout editor, the delete prompt casts TelemetryRendering.Strings.Editor_Prompt_Delete_Header to string before passing it to PopupManager.ShowAlert. The tyre-temps view passes the same property to ShowAlert without any cast, so the cast is probably redundant. I still want to confirm that the property's type is string. In EditLayout_Clicked, the binding context is stored as "layoutView", but it is a SessionTimingLayoutViewModel and not a view. I'll call it "layout" and pass that to SessionTimingLayoutParamsView. The same kind of naming problem shows up elsewhere. A new Dashboard is named "page" right next to a real page variable, and the tyre band code keeps a colour in "maxTemp" and a range in "selectedColor".

These are pure renames inside one method each, and every use gets updated together. Null handling, the prompt arguments and the control flow all stay the same. No new tests are needed. Building the project and making sure the existing behaviour around the delete prompt and opening the layout editor still works is enough.